Slow-moving props never move. Update rounds the prop's position to the nearest pixel every frame, so any per-frame step smaller than half a pixel is thrown away. For example, 0.02 px/ms over a 16 ms frame gives 0.32 px, which rounds back to the start. Slow props should drift steadily across frames as their velocity says they should. Sprites should still be drawn on whole pixels, and code reading a prop's position should still get pixel-aligned values.

Right now Update adds ElapsedGameTime in milliseconds times velocity to position and then immediately replaces position with its rounded value. That rounding is destructive: the fractional part is lost before the next frame can add to it. Any prop whose per-frame displacement stays under half a pixel on an axis is therefore pinned in place forever, and slightly faster props move at a quantized, wrong speed. The stored value is the problem, not the act of rounding itself.

My plan is to keep the exact float position internally and round only when it is read. The Position getter will return a rounded Vector2 built with Math.Round on X and Y, the setter will keep storing the raw value, and Draw will pass Position instead of the raw field so sprites still land on whole pixels. An alternative is to round only inside Draw and leave the getter raw. But then callers of Position, such as collision or layout code, would see sub-pixel values where they used to see integers. I need to check how other code uses Position. Rounding in the getter keeps the public behaviour the same.

There are some edge cases. Math.Round defaults to banker's rounding, so 0.5 and 2.5 round to even. That matches the old per-frame behaviour, so nothing regresses there. Setting Position and reading it back will no longer round-trip exactly, which is worth a doc note. A test should pin down that a velocity of 0.02 on X over repeated 16 ms updates eventually moves Position by a pixel, and that Position always comes back integral.